When time-break rows are loaded from the EmployeeTimeBreak data, the HolidayTime and ApplyHolidayTime values in the row are ignored, so every loaded break shows these durations as empty even when the database has them. Loading a break should carry these two durations through. Rows that lack either column should still load, with that duration read as zero rather than failing.

The row mapper builds an EmployeeTimeBreak from a DataRow by indexing columns directly, such as dr["HDATE"] and dr["ApplyHolidayEndtime"], and converting them through ConvertUtil. A missing column or a failed conversion throws. The mapper never reads HolidayTime or ApplyHolidayTime, and its comment says so. Anything that reads a break back, a search for instance, probably loses those durations even though the columns exist. I want both fields filled in. I don't want to add them as dr["HolidayTime"], though, because some rows and result sets probably don't include those columns, and that lookup would throw and break loading for existing queries.

So I'll fetch each value through ConvertUtil.Instance.DataRowFieldValue(dr, name) and pass it to ToTimeSpan. I expect an absent column to come back as something ToTimeSpan turns into zero, but I still need to check that behaviour. All other columns keep their strict lookup. The comment also needs to say these two fields read as zero when absent. In the tests, a seeded row gets HolidayTime "45", and the saved-row check confirms 45 comes through next to HolidayStartTime. Another row without that column must still load.